The built-in web server returns images that sit at the top of the web application, but a file inside a subfolder, such as the NetWareServer stats image under its images folder, is not found. Pages that link to such files show broken images. They should be served with their real content type and bytes.

Our worker request class derives from SimpleWorkerRequest, and under Mono that base class works out the file path by cutting the request path at its first "/". It treats everything after that as path info. So a request for NetWareServer/images/nw_stats_sm.gif resolves to a file named NetWareServer with extra path info, and nothing on disk matches. Files at the top level work only because they contain no slash. I'll override GetFilePath, GetUriPath, GetPathInfo and GetFilePathTranslated in our request class so the whole page path taken from Request(1) is the file path and path info is empty. The translated path joins HttpRuntime.AppDomainAppPath with that page, using the platform's directory separator. Patching each handler to rebuild paths itself would be more scattered. The virtual path needs its trailing slash trimmed so the root application doesn't produce a double slash.

The test should fetch the nested GIF with a WebClient that has no proxy. It should check that the Content-Type is image/gif and that the bytes equal the file under MMP/NetWareServer/images, not just that some image decoded. The existing missing.gif check should still return a 404.